The roof and dormer dialogs are being made usable from outside the main application, where there is no main window and only a project tree and a string manager exist. The roof partial helper can only be built with a main-window parent, so these dialogs cannot create it. The callers also pass a roof style and a "compute" flag when setting a partial roof, and one extra flag to the roof-assembly button setup. The helper needs to accept all of these calls so the standalone dialogs compile and work.

Today RoofPartialBase has two constructors, both taking an NCTreeStructW and an MDIParent, plus either a second ray or a surface direction. The MDIParent is stored in mParent, and nothing else gives the class access to strings. The standalone dialogs, such as the DormersBaseDlg constructor that takes only a project tree and a StringManager, have no MDIParent to pass. I want constructors that take a StringManager in that slot. Each one chains to the existing constructor with a null parent and then stores the manager in a new mStrMan field. Because null fits both overloads, the null needs an explicit cast to MDIParent so the right one is chosen. Chaining keeps the ray and direction setup in one place, so I do not repeat it.

The callers also use an overload of SetPartialRoof and SetPartialRoofOneSection that takes a RoofStyleW and a bCompute flag. They also call SetRoofAssButton with six booleans. The simplest approach is to add these overloads and forward them to the existing versions, and to pass b5 explicitly because the existing five-flag version gives it a default. I prefer this to changing the existing signatures, because current callers keep working unchanged. For now the forwarding drops style, bCompute and b6. I still need to check whether the callers rely on those values being used, since the existing methods return false or do nothing.

With mParent null on the new paths, I need to check any code that uses mParent without a null check. It probably should fall back to mStrMan where it needs strings. A test should build the helper both ways, with a StringManager and with a surface direction or a second ray. It should confirm that the rays are stored and the parent is null. It should also confirm that each new overload returns the same result as the method it forwards to.